When the game is opened from a replay link, the replay mode does not play the linked hand. Dealing and drawing still come from the seeded random wall, and the replay queries report fixed defaults: four players, length zero, no next discard, no next player, no next command. The linked hand should play back exactly as recorded: the table's round, dealer, scores and deposits; each player's starting hand and the dora indicators; every draw, discard, riichi, call, kan, win and nine-terminals abort. Restarting should replay from the beginning. Players who cannot watch a shared hand do not get the feature at all.

Today, `Init` and `DealKyoku` do not look at `isReplayGSE`. `DealKyoku` seeds from `totalKyokuCount` and my player's seeds, and `DrawYamahai` and `DrawRinshan` pull from `yama` and `wanpai`. The replay accessors are stubs. `GetReplayNbPlayers` returns `PLAYER_MAX`, `GetReplayLength` returns 0, `GetReplayNextDahai` returns `PaiData.Null`, `GetReplayNextPlayer` returns -1 and `GetReplayNextCmd` returns `Cmd.NONE`. `SetReplayWait` only stores a flag. So a replay link reaches the table, but it gets an ordinary random game.

The decoded link is probably already on disk. The plan is for `ReplayUtil.DecodeFromUrl` to leave a keyed list of commands in local storage as "decode_replay.txt", and that still needs a check. I will read that list with `LocalStorage.Read`, sort it by step number, and keep each command split into fields. Negative keys are not steps, so I drop them. The `INIT_KYOKU` command sets the round wind, hand, honba, deposits, dealer and scores, and then I recompute rank. `GSEmu` is told that the replay has no names, ranks or titles. `GSEmu.GetReplayNickName` currently falls back to `SpAPI.GetReplayNicknameBySeat`. Once that seat lookup asks `GSEmu` in replay mode, the two would call each other, so the fallback goes and null means "no name".

I could rebuild a full wall from the record and leave the dealing code alone. I choose not to. Calls and kans change who draws and from where, so matching the record means replaying that logic exactly. Instead the table keeps asking for draws, and in replay mode `DrawYamahai` and `DrawRinshan` return the next recorded `ACT_TSUMO`, with `rinshan` set for the kan draw. They return `PaiData.Null` when the record has no further draw, which stands for an exhausted wall. The draw also updates `yamaNum` from the record. The seats' moves go out through `Game.PlayerAction`, exactly as live seats would send them, so the rest of the game handles them the usual way. Dealing fills `haipai` from the `HAIPAI` commands and opens dora from `OPEN_DORA` up to `START_KYOKU`. It starts `yamaNum` at one more than the first draw's remaining count.

Pacing comes from `SetReplayWait(false)`: each release plays one step. After a draw, the seat on turn plays its recorded discard, riichi, tsumo win, closed or added kan, or nine-terminals abort. After a discard, I collect each recorded ron, pon, chi or open kan on it, send `SendReactionNone` for every other seat, and if someone called pon or chi, play the caller's next move right away. I remember the discarder in `replayDahai` and the last drawer in `replayActor`. The drawer is the fallback when a command names no player.

There are several edge cases. A kan's dora indicator can sit between commands, so peeking at the next command opens any pending `OPEN_DORA` first. Ura dora come from the win record: the count is at field 23 for ron and field 22 for tsumo. Red fives are named like "PIN_5_A" and map onto the `R` tile names, and any name that does not parse gives `PN_NULL`. The player count is the number of `HAIPAI` commands. The length is half game only if the hand is past the East round. That is an inference, because the link carries no length. `OnRestartReplay` reloads the commands.

A test should take a real link through the Global scene's `setURLFromCustomURLScheme`, then turn on GSE replay, init and deal. It should check the dealer's thirteenth tile, the first dora indicator, the exact discards by seat and tile over the opening turns, the tsumo winner, and the remaining wall count afterwards. The start program could also accept a link at a given frame, so the whole flow can be run by hand.